After the guild master builds a facility on an empty place of the agit, the new facility shows its name, 20% progress and the paid medals. But opening it right away is not covered and probably fails, because the built record carries no equipment limit or time limit the facility screen can use. Tapping a just-built facility should open its detail screen with no engine errors and show its equipment support count (for example "0/4"). A master checks a new building straight away, so this path has to work.

The test MasterBuildsAFacilityOnAnEmptyPlace only mocks content/guild/AgitFacilityBuild.json. Its returned facility has _idx, _guildId, _facilityId, _slot, _workCnt and _workMax. It checks the shop name, the name and "20%" progress at FacilityPosition/1/1, and the medal count "1,339", then stops. Nothing shows what happens when the master taps the freshly placed facility. Opening it probably calls content/guild/AgitFacilityGet.json, and the facility screen likely reads an equipment maximum and a time limit. If those fields are missing, the code may hit a null or a zero maximum and log errors.

I want the test to go through the whole flow. I'll pull the facility JSON into one string, built, and add _equipMax of 4 and _timeLimitDouble set with the existing Time(24) helper. The same string feeds the build response and a new AgitFacilityGet response, so the server data stays the same whether it comes from building or fetching. This is better than writing a second, different facility for the Get call, because two copies could drift apart and hide real mismatches.

After the current asserts, the test clicks FacilityPosition/1/1 and asserts EngineLoop.Errors is empty. That catches exceptions from opening a facility that is under construction. It then checks that GuildAgitFacility/EquipmentSupport/CountLabel reads "0/4", which means no equipment is assigned yet and the limit comes from _equipMax. If the test shows errors, the facility screen or how it handles a facility still under construction needs a look. The test changes only, so that is for the production code.